Building the option combo for a slot can fail when a model has no list of connectable models: the lookup against that list throws instead of just leaving the model out. The nested product-info file read should also begin from an empty state. Models with no list should simply not be offered, and nothing should crash.

Before the recursive productInfoFileReader call for FilePathxx, the reader copies array into oldArray and then calls array.Clear(). After the call it appends oldArray back. In the two combo-building branches, a model is added when its aSlotNo contains slotNo and Array.IndexOf(array, szStr) finds the model's string. If array is null there, Array.IndexOf throws, so filling the combo aborts. I plan to set array to null before the recursive read instead of clearing it, so the nested read starts from nothing. I'll also put an array != null check first in both else-if conditions, so a missing list just means the model is skipped. I prefer guarding at the point of use over building an empty list, because the check stays local and reads clearly.

One risk remains. Right after the recursive call, array.AddRange(oldArray) runs. That only works if productInfoFileReader assigns a new collection to array on every path. I still need to check this, and I also need to check whether the array in the combo code is the same field. Tests should cover a nested product-info file and a model with no connectable list, and confirm the combo fills without an exception.